The analytics builders cannot reliably remove the listeners they register. They deregister by passing a new empty lambda, and that probably matches none of their earlier registrations, so listeners likely pile up across challenges. At the same time, the adda screens need the shared adda parameters filled the same way everywhere. These include code, name, challenge type and state, remaining minutes, the player's rank and the player count. All analytics callers, the adda info screen among them, should go through one handler that does both jobs. That keeps event data consistent and listener cleanup correct.

The adda info screen builds event dictionaries in three places: the screen-open event tagged with the source screen, the poke event carrying sender and receiver poke counts, and the panel event carrying a one-based position. Each one calls ChhotaBheemAnalyticsHandler.AddCommonAddaParameters with a list that starts with ADDA_CODE, ADDA_NAME and CHALLENGE_TYPE. The builders register and deregister their listeners through that same handler. Their own comment says that passing a fresh empty lambda means what gets removed depends on how DeRegisterForEvent matches handlers. If it matches by delegate identity, it probably removes nothing.

I am moving the analytics side to a single static handler. It keeps the delegates it registered on SimpleEventManager per event, so deregistering an event drops exactly those and leaves the game's own SimpleEventManager listeners alone. The same handler fills the common adda parameters from AddaAPIModel.Details using AddOrReplace, so a key that is already present is overwritten rather than duplicated. I could keep the old handler for the parameter filling and only fix deregistration. That would leave two classes owning analytics behaviour, and they would drift apart. So every caller, including these three, points at the new one.

The new method takes the parameter list, the dictionary by ref, and the details. I still need to confirm that the trailing arguments at each call site here match that signature. The visible calls only show the list opening. The boost store, listing screen and challenge events builder get the same switch, and any remaining references to the old class still need a search. A test should check three things. The info screen's three events carry the adda code, name and challenge type. A player who is not in the adda gets rank 0. Deregistering an event removes only the listeners registered through the analytics handler.